On Mono, the invoice totals dialog opened from the goods reception screen ignores F10 (Aceptar) and F12 (Cancelar) when they are pressed while a totals cell is being edited, such as the tax amount typed without Enter. The template-based screens already handle this case. This dialog is not built on the template, so the key never reaches its KeyDown, and the user has to press Enter first or the typed value is lost. Pressing F10 inside an edited cell should commit the value and accept, as it does on .NET and on the template screens.

The template form's ProcessCmdKey override catches F1 through F24. It only acts when KeyPreview is on, the active control is a grid editing control, the runtime is Mono, and the editor wants that key. In that case it ends the edit and returns True if the cell refuses to end. Otherwise it runs Application.DoEvents so the cell's posted handling completes, raises OnKeyDown itself, and consumes the key. Because all of this is a protected override on FrmPlantilla, frmTotalesFactura, which probably derives straight from Form, gets none of it. Its KeyDown, which sends the key to MenuAceptarCancelar1, never sees F10 from a cell.

I don't want to copy the logic into the totals form, and I don't want to rebase that form onto the template, which would pull in far more than this one key. Instead I'll move the body into a Public Shared function on FrmPlantilla. It takes the form, the key data and a callback that raises KeyDown, and returns True when it has handled the key, False otherwise. Each override then calls it and falls back to MyBase.ProcessCmdKey. The callback is needed because OnKeyDown is Protected, so a shared method cannot call it on another form. The template's own override becomes a single line. frmTotalesFactura gets a matching override that passes AddressOf OnKeyDown. The edge cases stay the same: an edit that will not end keeps the key, and on .NET the function returns False, so nothing changes there.

The reception test should exercise the real path. It sets the rate, edits the tax cell in dgTotales, and delivers a WM_KEYDOWN for F10 to the editing control. The message goes through PreProcessMessage first and falls through to WndProc, as the message loop would deliver it. The test then asserts that the dialog's result is OK and that the saved purchase's MontoImpuesto equals 12.8.